The Modbus tests never check that a value written by an OPC UA client to a Modbus-backed tag actually reaches the Modbus device. That write path needs coverage, so that a regression can't quietly drop or mis-encode client writes to field registers.

The Modbus test class already starts a peer and adds tags through helpers like StartPeer, AddTag and WaitValue. It reads raw registers back with PeerRead. The OPC UA tests have a Run helper that drives an external client and returns its JSON reply. That helper is private, so I make it internal rather than copy the client-spawning logic into the Modbus tests. One way to launch the client keeps the two suites consistent.

The test adds an Int16 holding register at address 40 and waits until it reads "0", so the tag is live before writing. It then writes -9 through the server's OPC UA port to node "ns=1;s=" plus Id of the tag. It asserts two things: the client gets status "Good", and the peer's register, read with function 3, holds 0xFFF7. Choosing a negative value also checks that the signed value is encoded as two's complement on the wire, not just that some write happened.